The service interface in the CustomsDeclaration namespace still declares GetSerialNoReceivingInfo and SerialNoReceiving, but nothing implements or calls them. These declarations keep the project from building cleanly. The build should succeed, and no caller should be affected.

The interface declares two serial-number receiving members. GetSerialNoReceivingInfo takes an InvKeyDTO and returns object. SerialNoReceiving takes SerialNoReceivingDataDTO, InvKeyDTO and ReceiptOptions. No class implements either one and nothing calls them, so they only get in the way of compiling the interface. Deleting them outright would lose the signatures and their doc comments. I fence each one under a CANNOT_COMPILE symbol instead, the same way the other dead interface members are being handled. Each fenced block gets a short reason. CreateSimpleShippingOrder and the rest of the interface stay as they are.

Before fencing, I still need to search the solution for implementers or callers, including explicit interface implementations. One case runs the other way: ReCalcBillingChargeByRPId is losing its fence elsewhere. The test is that the project builds with CANNOT_COMPILE undefined and every remaining implementer still satisfies the interface.